The 源泉徴収票 (GENHYO) preview prints the wrong year: 年分 shows the data year plus one. The GENHYO test also never checks that the 社会保険料等 amount prints beside its own heading. The year should match the data, and the test should cover both.

The renderer handles the 年分 element by formatting X_NENBUN plus one, under a comment claiming that the printed year is X_NENBUN plus one. The existing GENHYO test encodes that behaviour: it expects "22" for data whose X_NENBUN is 21. That is the bug. The form should show the year the data belongs to, so I drop the increment and print X_NENBUN as it is. I also correct the comment and change the test's expectation to "21". Other forms may depend on the 年分 element too, so any test that assumed the +1 probably needs updating, and that still needs a look.

While editing this test I want it to pin down the 社会保険料等 figure. I set KOBETU6 C1088 to 702000 on the employee's row. Then I assert that KOBETU_D_2_C1088 renders as "702,000" and that its Range.Top equals the Top of the "社会保険料等の金額" label. That catches a field drifting onto another heading's row. Separately, the comments on A_C1071/A_C1072 and C1071/C1072 wrongly describe them as the disability and widow checkboxes. They drive the 控除対象配偶者 有/無 pair, so I fix those comments too, with no change in behaviour.